Several names across the code base are misleading. The local that takes ownership of the HTTP response in ClaudeLanguageModel's streaming path is called `response2`, which says nothing about its role. Some doc comments point at class names that do not match the real implementations. A tuple element named `text` actually holds sync state. Clean these up so readers are not misled. Behaviour must not change.

In ClaudeLanguageModel, the streaming iterator declares `using var response2 = response;`. The comment above it explains the intent: the iterator takes ownership so the response is disposed when it finishes, when it is abandoned, or after an error status is thrown. The name `response2` reads like a leftover copy, not an owning handle. I'll rename it `ownedResponse` and update every use: the `IsSuccessStatusCode` check, the error-body read with `ct`, the status cast, and the `AnthropicSseParser.ParseAsync` call. The `using` scope, the error handling and the streaming loop stay exactly as they are. I'm keeping the separate local instead of wrapping the parameter in a using block, because the pattern and its comment already express the ownership transfer clearly.

The related cleanups follow the same idea. The cref in IProfileSync should point to CloudProfileSync, the one in ISessionSync to CloudSessionSync, and the relay class's doc should point to ClaudeLanguageModel. In CloudProfileSync, I'll rename the misleading `text` to `afterPush` and drop the comment that only existed to explain the bad name. Nothing here changes runtime behaviour, so existing tests should pass unchanged. A build with doc-comment warnings enabled should confirm that the crefs resolve.